In the profile screen, the local variable holding the card code detail label is named profileEmailCardCode. The name suggests it relates to email, which misleads anyone reading the code. It should have a name that matches the view it holds, with no change in behaviour.

The profile screen looks up several TextViews with FindViewById and sets their text and colour. The one bound to Resource.Id.profile_cardcode_detail_label gets its text from AppConfigurations.ProfileCardDetailCodeLabel and uses StandardLabelTextColor. Its variable is called profileEmailCardCode, which was probably carried over from the email block just above it. The next view is named profileCardCodeDetailData, so I will rename this one profileCardCodeDetailLabel to form a clear label/data pair.

This is a rename of a local variable only. It is used in three statements in one scope, so nothing outside the method can depend on it. The resource id, the text source and the colour stay the same. No test is needed beyond a successful build, and the screen should look identical. I am also tidying similar misleading local names in other handlers, such as renaming accessability to checkBox and _alertDialog to alertDialog, so the naming is consistent.